The life counter's rotation pivot in FightController is hard to read because of unneeded float casts. This belongs to a wider cleanup of redundant casts and throwaway temporaries across the GUI and fight code. The goal is simpler code with identical on-screen behaviour.

In the GUI drawing code of FightController, rotationPivot is built from the screen rect, the GUI.matrix scale terms, and the life counter's centre. That centre is `this.lifeCounterPosision.x + lifeCounter.width/2` (and the same for y). Each is wrapped in `(float)` before it is multiplied by `GUI.matrix[0,0]` or `[1,1]`. Those matrix entries are floats, so the product is a float either way. The cast sits outside the parentheses, so the sum is already computed by the time it applies. It cannot change the value. If the operands are integers, `width/2` is integer division with or without the cast. I am not touching that, so any half-pixel truncation behaves exactly as it does now.

I am dropping only the two casts and leaving the parentheses and the rest of the expression alone, including scalePivot. Other files get the same treatment: inlined temporaries, typed foreach variables, and needless int casts on integer division. A check should confirm the life counter still rotates and scales around the same point at both positive and mirrored GUI.matrix scales.